The test suite keeps rewriting the same helper for counting rows in a table. At least two test classes each have their own private copy of a row-count helper that wraps a COUNT(*) query, and the copies have already drifted: one has a default "everything" filter and the other requires a filter. Tests that want to assert how many rows exist should share one helper next to the existing shared database helpers. That keeps the test classes focused on what they check and stops the copies drifting further.

Right now this test class has a private static Count(table, where = "1 = 1", params values). It builds "SELECT COUNT(*) FROM " + table + " WHERE " + where, runs it through Db.Scalar, and converts the result with Convert.ToInt32. The earnings record tests have an almost identical private Count, except that its where parameter has no default. Most assertions about deleted or surviving rows in both classes go through these local copies: the purge checks on Vehicles, HouseLoanPayments, VehicleSaleHeader, BillHeader and JournalEntryDetails, the Kept helper, and the CleanSlate comparisons over setup tables.

The need is duplication, not a bug. Both copies already depend on Db.Scalar, so the shared Db test helper is the obvious place for this. I'll add a public static Count on Db with the same signature as the more general copy, including the "1 = 1" default so that bare calls like Count(t) in the CleanSlate test keep working. Inside Db it can call Scalar directly. Db needs a using System for Convert, which it doesn't have yet.

I considered a base class for the test classes, or putting the helper on Make. But Make builds test data rather than querying it. A base class would push an inheritance relationship onto xUnit test classes for a single method. Db already owns raw SQL access, so a Count next to Scalar and Execute fits naturally there.

Edge cases come from merging two signatures. The earnings class always passes an explicit where, so the optional default doesn't affect it. With params after an optional string, a call like Count("Vehicles", "VehicleID = @p0", d.DealID) still binds the id to values as before. A call with only the table binds where to "1 = 1" and values to an empty array, which matches the current behaviour in this class. The mixed argument types in the JournalEntryDetails check, an int id and LedgerAccountMapping.HouseLoan, still go through the params object array as they do today. The table and where pieces are still concatenated into the SQL text, and the values stay parameterised as @p0, @p1 and so on, exactly as in both existing copies.

Beyond Db, both test classes need the private helper deleted and every call site switched to Db.Count. Here that means Kept, the house-loan purge assertions, and the three CleanSlate lines. In the earnings tests it means the PaycheckDetails and EarningsRecords checks. I'll also look for other test classes that still define their own row counter so they can move over too. Using directives in the edited classes may still be needed for other Convert calls, so I'll leave them alone.

No new test is needed, because this is a pure refactor of test infrastructure. The existing assertions pin the behaviour: the purge test expecting zeros for the purged loan and ones for the other vehicle, the CleanSlate test expecting empty Vehicles, Deals and Customers and unchanged setup tables, and the earnings tests expecting 2 and then 0 PaycheckDetails rows. If those pass unchanged against Db.Count, the shared helper matches both old copies.